The data mining report window no longer builds against the shared enums. It still refers to a bespoke-module member and a message-status member that do not match what the rest of the client now uses, so the bespoke-module context menu, the bespoke-module filter and the colouring of the most severe messages cannot be reached. Opening the window also forces every caller to pass a list of ids and a view-mode flag, even when it only wants to report on a module. The window should compile again, keep its current behaviour, and be easy to open for a module alone.

Right now the window switches on `ModuleType.BespokeModules` in two places. One shows and initialises `CtxBespokeModule` against `PrimaryGrid`, and the other makes `FilterDbByBespokeModule` visible. The message-row colouring maps `MsMessageStatus.Fatal` to the error foreground and background colours. Elsewhere in the client the shared enum is used as `ModuleType.BespokeModule`, next to `Applications`, `UserMigrations`, `Devices`, `Mailboxes` and `Invalid`, and status values such as `MsMessageStatus.Warning` are used. So the names this window uses probably no longer exist, and the cause is name drift, not a logic error. I will switch to `BespokeModule` and to `Exception`, which is the most severe status the enum now offers, and keep each branch's body the same. Mapping the old fatal case onto `Error` would merge two cases and lose nothing visible, but keeping a separate `Exception` case keeps the switch a full match for the enum. The other module cases, such as `Mailboxes` and `DeploymentUnits`, still need checking against the current enum.

The constructor that takes a module requires `ids` and `openInViewMode`. I will give them defaults of null and false so that a caller can pass just the module. That means `_dataContext.Init(module, ids)` can now receive null, and I need to confirm that `Init` treats a null list as "no preselection" rather than dereferencing it. With the view-mode default of false, the creation ribbon buttons stay visible, which matches the current explicit behaviour.

A test should check three things. Constructing the window with only a module works. A bespoke module shows both the context menu and the filter. An `Exception` message gets the error colours.